The share and send task code no longer builds against the rest of the project. Three spots need attention. The network-send option's visibility check refers to the NetDrop function by a name that no longer resolves. The GPX export call does not match what the exporter now expects. The device picker's count label uses a datatype that does not fit the list it labels. The wanted outcome is that the page compiles again, GPX export still writes the same file, and the picker label counts the scanned connections. Nothing visible to the user should change otherwise.

The page builds three radio buttons for the export choice, and the NetDrop one is hidden unless the licence allows the function. It names that function as User.SpecificVersion.Function.NetDrop. With other namespaces in use in this project, the short User prefix probably no longer resolves to the intended type, or it resolves to the wrong one. The licence tests in the project import GarviVel.User and GarviVel.User.SpecificVersion. I will qualify the reference fully as GarviVel.User.SpecificVersion.Function.NetDrop. I prefer that to adding a using directive, because a file-wide import could make other short names ambiguous. The check itself stays as it is; I only fix the name.

GpxManager.Export now takes a fourth argument, probably an optional extra such as a filter or progress hook. This page has nothing meaningful to pass, so null keeps the current behaviour. The stream is still written inside the using block and announced only after it closes. I should look at what Export does with a null fourth argument, so that null really means "none" there and does not cause an exception.

In the device list, destpicker.SetLabel gets its text from DbHelper.CountRecords. The datatype passed there should describe what co holds, and those are connections found by the scan, so eDatatypes.Connection fits better than eDatatypes.Devices. Devices is probably no longer a valid or fitting value. The empty-list and scan-error message logic stays untouched. A test should open the share page with ShareFormat 2 and check that the NetDrop button's visibility follows the licence result. It should export GPX to a stream and check the file is complete, and it should check that the picker label reads as a connection count for zero and for several entries.